The PDF print path stores the number of copies in a local variable whose name is misspelled ("noOfCoppies"). It makes the code harder to read and search. I want it spelled correctly, with no change to what gets printed or logged.

In the PDF print routine, the code reads the copy count from parameters.NoOfCopies and falls back to 1 when that value is 0. It stores the result in a local named noOfCoppies. That local is used twice: once in the trace message and once in the argument string handed to lp (-d printer, -n copies, then the file). The double "p" is a typo, and it disagrees with the NoOfCopies property it is taken from. Someone searching for the copies handling can miss it.

The fix is to rename the local to noOfCopies in the declaration and at both uses. This is a local variable, so nothing outside the method depends on it. The zero-to-one fallback, the log text and the lp argument format stay exactly as they are. The same spelling cleanup is happening in the other driver files. There is nothing new to test here. Existing behaviour, such as a copy count of 0 becoming "-n 1", should simply still hold.